Several components (the export menu, the recorder and the catalog/recording code) each copy the same loop that removes their own Harmony patches by owner id. These copies could drift apart, and a copy might fall back to Harmony's UnpatchAll(id). UnpatchAll(id) removes patches by their patch method, so disposing an older menu or recorder would also strip a newer instance's patches that share the same handler methods. One shared way to do this is wanted.

Right now NativeExportMenu repeats the same loop in two places. One is the catch block of its constructor-time patching, and the other is Dispose. The loop goes over harmony.GetPatchedMethods().ToList() and calls Unpatch(method, HarmonyPatchType.All, harmony.Id) on each. The recorder and the catalog code each have their own copy, written either with ToList or with new List<MethodBase>. Only the recorder's copy carries a comment explaining why it works by owner id rather than calling UnpatchAll. I want that reason kept in one place, so I'm adding a small extension method on Harmony in a new file. The header comment goes there, and every call site becomes a single call. The catch still rethrows and still clears active only when it still points at this instance.

Behaviour should not change. The helper takes a snapshot of the patched methods before unpatching, just as each copy did. Error handling stays with the callers. The catalog code keeps swallowing errors in one spot and recording them as failure in another. The menu keeps rethrowing. Something still worth testing is building a second menu before disposing the first. The newer menu's Navigation and Hide postfixes should stay in place after the older one is disposed.